The jurisdiction fee calculators, including this California one, each get their logger straight from log4net. Logging should go through the project's own logging entry point instead, so the backend can change in one place without editing every calculator, and log output stays the same.

Today this calculator imports log4net and builds its static `logger` with `LogManager.GetLogger(typeof(CaliforniaFeeCalculator06052023))`. That ties the class to log4net's `ILog`. Many other jurisdiction calculators follow the same pattern, and one of them already imports Serilog alongside log4net, so the backend is spread across the code. My plan is to drop `using log4net;` and get the logger from the project's logging factory in `com.welvidex.feecalc.util`, which this file already imports. The field keeps the name `logger` and is still keyed by the class's own type, so logger names should not change. I am removing the import rather than aliasing or fully qualifying log4net types. If both namespaces stay imported, `ILog` probably becomes ambiguous.

The main risk is that the util `ILog` may not offer every member this class calls. `getNewFees` builds a `DEBUG_KEY` and probably logs with it, so I still need to check those calls, including any debug-enabled checks, against the facade. The same swap has to happen in the other calculators. A test should confirm that this calculator's logger is still named for its type and that its debug output, including the key suffix, still appears.